In 商品资料 (INVI15), if I edit a product, press 刷新 to throw that edit away, then add a new product and press 保存, the discarded edit is still written to the database. After 刷新, 保存 should write only edits made since the grid was reloaded.

INVI15 keeps its own private m_listChanged of edited grid rows, and 保存 writes whatever is in it. Reloading goes through the base form's ShowDataSet, which clears dataGridViewEx1 and fills it again but knows nothing about that list. So after 刷新 the list still holds the row edited before. 保存 then writes the thrown-away "Changed" name along with the new product. I could clear the list in INVI15's 刷新 handler. But any other path that reloads through ShowDataSet would have the same hole.

I'll move m_listChanged into the base class as a protected field. ShowDataSet will clear it before Rows.Clear(), so that every reload starts from an empty list. INVI15 must drop its own declaration and use the inherited one. Other subclasses with a field of the same name probably need the same cleanup, which I still need to check. The test edits row 0's name, presses 刷新, adds P3 with name 螺母, and presses 保存. It then checks that INVI15 holds P1|螺丝, P2|啤酒, P3|螺母.